A bevel gear set saved while the bevel rating setting is ISO 10300 will not open once the setting is switched to Gleason/AGMA. Loading fails with "Attempt to set bevel gear material to null". The saved material should still be found so the file loads under either setting.

Right now the RNU constructor reads the BevelGearMaterial attribute and looks it up only in EEL, the material database for the gear's kind. Which database that is probably depends on the current bevel rating setting. A file written under ISO names an ISO material. Under Gleason, EEL does not hold that material, so the lookup returns null, and assigning null to SDV throws. The name in the file is still correct. It just belongs to the other bevel database.

I plan to keep EEL as the first choice so the current setting wins when it knows the name. If that returns null, I fall back to the AGMA/Gleason database (UHD.Instance) and then the ISO one (FZG.Instance), both cast to RSG. This is less invasive than switching the setting or rewriting the material on save. A name that is in neither database still gives null, which is the same as today. The test should create a spiral bevel set under ISO, reopen it under Gleason, and check that every gear's SDV is the same instance as FZG.Instance.QFV.